The FAQ view model uses Android's WebView cookie manager without any platform guard, so the shared code only builds for Android. iOS and other target builds should compile, while Android keeps clearing cookies before the help page loads so it does not reuse an old web session.

Right now the FAQ view model imports Android.Webkit at the top of the file. Before it resolves ITranslationService, it calls Android.Webkit.CookieManager.Instance.RemoveAllCookie() so the help page starts with a fresh web session. This is shared MAUI code compiled for every target framework. The Android namespace exists only in the Android build, so any non-Android build fails to compile here. I will wrap both the using directive and the cookie-clearing call in #if ANDROID. Android behavior stays the same, and other platforms skip the call.

I am choosing the guard over a cross-platform cookie abstraction behind a service because it is the smallest change that restores the build. On non-Android platforms, though, the help page may keep earlier cookies. Whether iOS needs a WKWebView cookie clear still needs a look. The other Android references in the project probably need the same treatment. A test should confirm the project builds for a non-Android target and that Android still clears cookies before the FAQ page loads.